The going-concern threat in the financial statement introduction XML is inverted. The ZagrKontynuacji box means "no circumstances threaten continuation", yet the consolidated P_9B is written as yes when the box is ticked. The threat flag and its description must be reported correctly.

Right now the consolidated introduction sets P_9B to true when ZagrKontynuacji is ticked. In that same branch it fills P_9C from OpisZagr whenever the description is non-empty. But on the form, box 2 reads "no circumstances threaten the going concern". So a ticked box means there is no threat, and the flag ends up with the opposite meaning. The description also only goes into the XML when the user said there is no threat. The branch condition needs to flip: the unticked box is the threat case. That case sets P_9B false and writes P_9C. The ticked box sets P_9B true and leaves P_9C unset.

The same inversion shows up in the small, micro and issuer entity writers, and in the 2.0 numeric coding (2 and 1). They all have to change together so every report type agrees. I'm not adding a translation step anywhere, because the stored column keeps its current meaning.

A test should loop over both box states for each entity type and pin two things. First, P_9B/P_5B equals the box value, or 1/2 in the 2.0 schemas. Second, the description appears only when the box is unticked.